Firmware updates are offered for the wrong devices. The availability check passes only when the connection type includes SST, so devices connected any other way never get an update while SST-connected ones do. Also, after a firmware update the setup closes and the device resets before the user sees the finished status and presses OK. The finished status should be acknowledged first, then the follow-up runs.

The availability check requires `ConnectionType.HasFlag(ConnectionType.SST)` in both of its branches. With both versions known, it returns `FCProEnvironment.IsATTEdition || DeviceFirmwareVersion <= LatestAvailableVersion`. With only `LatestAvailableVersion` known, it returns true. Both branches should apply only to non-SST connections, so I negate the flag test in each. The rest of the logic stays as it is. SST connections then fall through to whatever the method does after these branches; I still need to confirm that this is what SST should get. A test should cover a non-SST connection with and without a known device version, and an SST connection that must not be offered the update.

In `RunUpdateInBackground`, the `finally` block dismisses the busy message and calls `afterUpdate()` before it raises "Status_Finished". For `MicFirmwareUpdate`, `afterUpdate` closes the setup and resets the device, so that happens before the status dialog shows. I swap the two calls so the status is raised first. Because its dialog waits for the user's OK, the reset happens only after acknowledgement. I also update the summary comment to match. The other callers probably don't depend on the old order, but they still need a look.